Several SQLite save routines give their parameter variables names that do not match the columns they bind. In the mask insert, the variable for @USEAREA is called `impl`. In the barcode mask and segment inserts, `parameterType` binds @ID and `parameterTxt` binds @TYPE. The data-sync repository has a misspelled command-text field and an `ID` local that actually feeds CreatedBy. Readers have to check each bound name to see what is written. Rename these variables so each name says what it holds, and leave runtime behaviour unchanged.

In this file the mask insert builds one SqliteParameter per column. The one bound to "@USEAREA" is held in a variable named `impl`. It is declared, added to cmd.Parameters, and then given Convert.ToInt32(SqlMobileHelper.ToBool(mask.UseArea)) inside the loop. The SQL binding is correct, because it goes by the "@USEAREA" string. The variable name is simply unrelated, which makes the block harder to read next to siblings like `entryType` and `groupId`.

I'll rename `impl` to `useArea` at its three uses: the declaration, the Parameters.Add call, and the value assignment. The parameter name string, the DbType.Int32 type, the order of parameters and the conversion all stay the same. The existing comment saying USEAREA is stored as 1 or 0 still fits.

The other files get the same kind of fix. In the barcode mask and segment inserts, `parameterType` becomes `parameterId` and `parameterTxt` becomes `parameterType`, so the old type name moves to a different parameter. Every use has to change together there, or the @ID and @TYPE values could be silently swapped. `parameterMaskint` becomes `parameterMaskId`. In the data-sync repository, `geAlltDataSyncCommandText` becomes `getAllDataSyncCommandText` and the local `ID` becomes `createdBy`. With those renames in place, the comments that warned readers about the mismatched names can go.

All of this is a rename with no change in behaviour, so a successful build is the main check. A useful test would round-trip one mask with UseArea true and one with false and read back 1 and 0. A second test would insert a barcode mask with different Id and MaskType values and confirm they land in ID and TYPE respectively.